When a receipt text (MT_CMD_A003) is written in a multi-byte code page, the converter caps it at 138 characters rather than 138 bytes. A long text such as 138 Chinese characters then encodes to more than its 138-byte record field, and the write fails or spills over. Each of the two texts should instead be cut to whatever fits in its 138-byte field, so long receipt texts can be sent.

Right now ConvertData caps each text at 138 characters and encodes it with Encoding.Default. The description text goes at byte 4 and the data text at byte 146. The old comment is only right for a single-byte code page. In a multi-byte one, 138 characters can need far more than 138 bytes. The field for the first text spans bytes 4 to 141, and a longer encoding runs into the type ID byte at 142 and past it. For the second text it probably runs past the end of the buffer and makes CopyTo throw.

I'll keep the character cap as the starting point. Then I'll step maxCopy down until Encoding.Default.GetByteCount of the prefix is at most 138. That never splits a character mid-encoding, and short or ASCII text behaves as before. Encoding to bytes and slicing them could cut a double-byte character in half. Sibling converters that cap by characters (vendor name, shop name, trace text, PLU item name) need the same loop with their own byte limits. A test should send two 138-character texts of multi-byte characters and check that each record holds exactly the bytes of the characters that fit, zero-padded to 138 bytes.